The helpers that spell a date out in Spanish words ("a los … días del mes de … del año …") wrap the day and year in conversions that do nothing. This adds noise to code copied across several forms. Tidy it so the wording that gets printed stays exactly the same.

Today the date-to-words routine in this file builds the phrase from fecha.Day and fecha.Year. It passes each one through Convert.ToInt32 before handing it to Numalet's ToCustomCardinal. DateTime.Day and DateTime.Year are already int, so the conversion cannot change the value or throw. It is leftover clutter. I drop the wrapper and pass the properties directly. I don't add a shared helper, even though the same routine is duplicated in other forms. That would be a bigger refactor, and here I only want the calls cleaned up with no change in behaviour.

The same cleanup belongs in the other copies of this routine. The helper that builds FECHA_ACTUAL_LETRA also has a redundant new DateTime() assignment before Now, which can be collapsed. Elsewhere a split date array that is never used can go. The edge cases stay as they are. Day 1 still uses "al primer día", and the month chain is untouched. A test should check that a date on the 1st and a date on some other day give the same strings as before.